This controller file still imports the Ac.Iui, Ac.Mui and Ac.Products.Licence namespaces. The project is moving its UI and localization dependencies over to the Tallenex libraries, so these stale Ac references need to go. The aim is for the file to build against Tallenex.Mui alone.

This controller in the Modify2.Controllers namespace opens with using directives for Ac.Iui, Ac.Mui and Ac.Products.Licence. The rest of the codebase is moving off the Ac assemblies onto Tallenex. Sibling files switch Ac.Mui to Tallenex.Mui, or add a Mui alias for Tallenex.Mui. They also rewrite fully qualified calls such as Ac.Gui.Forms.Progress and Ac.Mui.Localization.GetString to their Tallenex equivalents. If this file keeps its Ac imports, it probably will not compile once those assemblies are no longer referenced.

I plan to replace Ac.Mui with Tallenex.Mui and drop Ac.Iui and Ac.Products.Licence entirely. I am not mapping those two to Tallenex counterparts, and I still need to confirm that nothing in this file depends on them. I also have to look through the body for fully qualified Ac.Mui or Ac.Gui calls and rewrite them as Tallenex, matching what the other controller does. The real check is that the project builds with no Ac references left. After that, a localized string lookup and the progress form should behave as they did before.